Re-running the automatic honeycomb-vent search does not clean up vents from a previous run. Those vents carry numbered names such as "Nid d'abeille 1", and only the bare "Nid d'abeille" name is treated as automatic. So old vents pile up, eat into the pack's vent limit and keep stale numbers. Numbered automatic vents, in any language variant, should be replaced and renumbered. Vents the user renamed must stay untouched.

Right now the routine collects `Loc.Variants("Nid d'abeille")` into `auto`. It removes every vent whose name is in that list, measures the cap, then renumbers with `Loc.T("Nid d'abeille {0}", i++)` only the vents whose name is in the list. The renumbering writes names with a number after them, and `auto.Contains(v.Name)` only matches the bare variant. So after one run none of the auto vents are recognised as auto again. They are not removed before the cap is measured, so they take up room. They are not renumbered, so numbering restarts at 1 and can collide with the old names. The comment just above says auto-named vents should free their slots, and the current test cannot keep that promise.

I'll replace both `Contains` checks with one private static helper. It accepts a name equal to a variant, or a variant followed by a single space and text that `int.TryParse` accepts. It uses ordinal `StartsWith` and guards against null names. I'm not loosening this to a plain prefix match, because a user-chosen name like "Nid d'abeille gauche" must survive. Requiring an integer suffix keeps those. This assumes the localized format puts the number after a space, which the French key suggests but which probably deserves a check for the other translations. Tests should cover three things. Re-running after a previous run replaces "Nid d'abeille 1/2" rather than adding to them. A custom-suffixed name is neither removed nor renumbered. Kept and new auto vents end up numbered consecutively from 1 in list order.